In the Pro_Bike script, the scratch field that holds the centre-of-mass marker's local position during a bike reset is named `cOm`. This name differs from the `CoM` transform field only by letter case, which makes the reset code easy to misread. Give it a clear, distinct name without changing behaviour.

When the bike resets, the code zeroes velocity and angular velocity. It then copies `CoM.localPosition` into the private `cOm` field, sets x and z to 0.0 and y to `normalCoM`, and writes the result back to `CoM.localPosition`. The only difference between `cOm` and `CoM` is capitalisation, while `comPos` sits right beside them. A reader can easily confuse the transform with the vector. The field is a Vector3 that holds a local position, so `comLocalPos` says what it is and keeps the pairing with `comPos`.

This is a rename only, and the assignments and their values stay the same. The field is private by default, so the rename probably cannot break other classes. Any other uses of `cOm` in this file still need a look, because every reference must be updated or the script will not compile. Since the field is not serialized, no scene data depends on its name. A test only needs to confirm that after a reset the CoM sits at (0, normalCoM, 0).